The window-analysis code is cluttered with casts that add nothing: step arithmetic casts `stepsize` to double before multiplying by the sample rate, and matrix copies cast the result of `Clone()` back to `DoubleMatrix`. These make the code harder to read and raise the question of whether they matter. Please remove them without changing how windows advance or how data is copied.

Today `time_index` advances by `(int)(Sample_Freq * (double)stepsize)` in one loop and by `(int)(Fs * (double)stepsize)` in two branches of another. If the rate is a double, as it probably is, the multiplication already promotes `stepsize`, so the inner cast is noise. I still need to check the declared types of `Sample_Freq`, `Fs` and `stepsize`. If both operands were integers, dropping the cast would switch to integer multiplication, which only differs on overflow. The outer `(int)` cast stays because it does the truncation to a sample index. The comment's example, Fs 30 and stepsize 1 advancing 30 samples, must still hold. The `Clone()` calls on `data` and `reconstructedData` are cast to `DoubleMatrix`, probably because `Clone()` already returns that type. If it returned `object`, the compiler would reject the uncast assignments to `form2data` and `form2reconstructedData[engine]`, so the build itself confirms this.

I am keeping this to casts only and not touching the duplicated step logic in the two branches. Behaviour should be identical. A test should check that `time_index` values across windows match the old ones for a non-integer product such as Fs 30 with a fractional step, if `stepsize` allows fractions. It should also check that `form2data` stays independent when `data` is later changed.